When the ECU reports a version that is not a plain number, such as "5.1A", the comms loop throws and dies. It should drop the connection and start over, as it does after a short map read. Version text should also read with a decimal point in every culture, so that "5.1" is not misread on comma-decimal systems.

Today the comms loop calls Double.Parse(PromIDStr) on whatever RetrieveECUInformation returns. That follows the current culture and throws on non-numeric text. The ECU sends its version bytes raw, so 5 and 0x1A come out as "5.1a", and the exception kills the loop. I am switching to TryParse with NumberStyles.Float and InvariantCulture. On failure the loop sets connectedButOffline to false, sets cState to CS_DISCONNECTED, calls CloseComms and breaks. The reconnect path then retries, the same recovery a short map read gets, and the bad value never reaches the version check or the map load.

The same culture problem sits elsewhere. The form passes strVersion to InitRTDList through Double.Parse, and the RTD file reader parses the "[VERSION=...]" section headers with double.Parse. Both need InvariantCulture so the values agree with what the loop parsed. The test sets CALROREN_ECU_VERSION to "5.1A" and expects the status to go "Getting ECU Info", then "Disconnected", then "Getting ECU Info" again. It also expects MAP[0x0F00] not to be 0x01 once the status has gone through those steps, which shows no map data was taken from that session.